When I open the table definition page and go from it to Table/GroupOrderNo.aspx to change the order of column groups, that page has no current layout for the table I came from. I want the group-order page to show the chosen table's columns, their group names and group orders, so I can reorder them.

Right now Page_Load in Table_DataTableDefinition only reads RefNo from the request into ParamString, and nothing else. Going by the comment I'm about to write, Table/GroupOrderNo.aspx reads the table layout from SharedValues, but this page never fills it for the table being defined. So I'll load it here, with PseudoTables' GetAllColumnsDefinitionForTable(ParamString), using the Provider and ConnectionString app settings. Then I'll build a distinct GROUP_NAME/GROUP_ORDER table from its DefaultView into SharedGroupNamedt. Loading once here is simpler than having the group-order page look up the table number again.

One edge case: when RefNo is missing, IIf still evaluates both branches, so Request.Params("RefNo").ToString throws before ParamString is set and the lookup is never reached. I still need to check how Page_Error handles that. SharedValues is probably shared across all requests, so two users on different tables could overwrite each other's layout; that is worth checking too. A test should open the page with a RefNo and confirm that the group table holds one row per distinct name/order pair.